Turning the mouse wheel over a control inside the lake scroll panel can move the view further than one step, because the notch seems to reach the panel as well. One notch should scroll exactly 64 pixels, so scrolling stays predictable wherever the pointer or focus sits.

Watch hooks MouseWheel on every descendant and calls ScrollBy with -64 or 64 depending on the sign of Delta. The handler never marks the event as handled. In WinForms an unhandled wheel message is probably passed on up the parent chain, so after the child has scrolled us, the same notch likely reaches the panel and moves it again. Rather than removing the panel's own wheel handling, which still has to work when the pointer is over bare panel space, I will stop the notch at the child. When the args are HandledMouseEventArgs, which is what WinForms normally supplies for real wheel messages, I set Handled to true after scrolling. A pattern check keeps plain MouseEventArgs from failing, because in that case there is nothing to suppress.

The test should raise one notch with Delta -120 on a label placed directly in the content, through the protected OnMouseWheel method. It then checks two things: ScrollValue is exactly 64, not a double step, and the args report Handled. The existing ScrollBy and clamping assertions can stay as they are.